In the gifts screen, accepting a single friend gift plays a currency stream sized to the total of all available gold instead of that gift's own amount. Refreshing the gift list can also leave stale entries from the previous listing. Each accepted gift should animate only its own value, and a refresh should start from an empty list.

In the single-gift accept callback, StartGoldStream receives totalGoldAvailable as the amount. That is the running sum of gold across every pending gift, and it is reduced by the gift's cardCount only after the stream has started. So claiming one gift animates the whole pile. The fix is to pass entry.GetGift().cardCount, the amount of the gift being accepted. I am not changing the totalGoldAvailable bookkeeping, which still shrinks by cardCount for coin gifts afterwards. The same cardCount is passed for gem gifts too, because startingCurrency already switches between Gold and Gems by gift type.

When the list is rebuilt, gifts is reassigned from allGifts, but the existing UI entries are probably not torn down first. I'll call Clear() right after sendGiftToIds is built and before the new list is assigned. I still need to check that Clear() does not reset state this method relies on later. A test should accept one gift out of several and check that the animated amount equals that gift's cardCount. It should also confirm that refreshing twice produces no duplicate entries.